The workspace model types still carry the old "Sila" prefix, while the product is moving to the "Velrato" name. The module, command group, command, document-command info, movement page, dashboard snapshot, invoice profile, module shell, and deferred and reference load types should be known by their Velrato names everywhere they are used. This includes the main form's Settings/Tools merging, the sales-group lookup and module activation, as well as the workspace modules and the security tree. The naming should be consistent, and no behaviour should change.

The main form's partial class uses the workspace model types by their Sila names. MergeWorkspaceToolsIntoSettings takes a list of module definitions and builds a merged command group. It pushes the Tools groups' order to at least 100000 so they sort after the Settings page's own groups. The sales-group lookup casts each ribbon item's Tag to the document-command info type, and module activation declares a module definition before calling TryGetValue on WorkspaceModules. Each of these only names a type, so the work here is to switch each reference to its Velrato counterpart and leave the logic alone.

The rename is partial. SilaWorkspaceDocumentCommandResolver, the ISilaWorkspace* interfaces, SilaWorkspaceDynamicRibbonManager, SilaWorkspaceAutoRevealSequence and the my-work types keep their Sila names for now. I will not rename those in this pass, because each sits in a different place and widening the scope risks missing call sites. The rest of the rename is in other files and needs to match. ModuleDefinition on the workspace forms must still satisfy ISilaWorkspaceModuleRoot.ModuleDefinition, so that interface member probably has to move to the Velrato type at the same time. FrmSecurity's permission tree, the foreign-currency and manufacturing workspaces, and the CommandRequested event signatures also have to be updated together.

Since behaviour must stay the same, the main check is that the solution builds with no old type name left. After that, a test should pin down that Tools groups still merge into Settings with order raised to 100000 and that a sales or Rof3 document command still resolves its group. It should also confirm that a missing or command-less module still leaves the active module key unchanged.